Since the settings moved to Settings.db, looking up a record by name in the tool table fails. The lookup filters on a Name column and copies values from the TransferValue column, and the tool table has neither: it is keyed by its first column, Tool_Name. Tool lookups should find their row, and device-type lookups should behave exactly as they do now.

Right now the lookup builds its filter from MN_Read_Device_SQL, the name and MN_SQL_Single_Mark, which probably means a filter on the Name column. Later it reads each row's MN_Read_Device_TransferValue column into Result. The device-type tables have both columns. The tool table has neither, so Select or Item probably throws on the missing column, or the lookup finds nothing. I don't want a separate function for tools, or a hard-coded "Tool_Name" string. Instead I check whether the table has a Name column and, if it doesn't, filter on the name of its first column in brackets. The result copy gets the same fallback: when TransferValue is missing, it reads column 0. The name has already had its single marks doubled, so the new filter is quoted the same way.

The exactly-one-match rule stays as it is. No match, or several, still gives the default-name result. A test should pin down three cases: a tool name finds its row, a device-type lookup returns the same values as before, and a tool name containing an apostrophe still matches. The table that feeds dt_Row_Total still needs a look, because the column-0 fallback for TransferValue might not be the right value for tools.